The chart tests each set up a drawn chart and then work out the plot area on the surface. Each test does this with its own copy of the same code: press Draw Chart, then build a rectangle from the surface's cached X and Y physical axes. The copies can drift apart. I want one shared step in the test seed helpers that draws the chosen ticker's chart and returns its plot area, so tests read the same way.

In DrawingTests, the setup runs one UI closure that does three things. It sets the chart style to Line and turns off the moving averages, volume, zigzag and clusters, with two decimal places. It clicks TSbtnDrawChart. Then it returns a Rectangle built from PhysicalXAxis1Cache and PhysicalYAxis1Cache. FileTests has a similar block that sets only CandleSticks and two decimal places. FxTests builds the rectangle straight after the import without drawing. So I'll add a Seed.DrawnArea that clicks draw and reads the axes on the UI thread. Each test keeps only its own chart settings in a Ui(Sub) call.

The order matters. Settings must be applied before the draw, so the settings Sub has to run first and DrawnArea second. For FxTests this adds a draw after the import. Redrawing there should be harmless, but it probably needs a check that the click doesn't reset the imported chart. The tests themselves should still find the same area and still hit the same points. In DrawingTests that means At() gives the same coordinates for a line chart with the overlays off.